The download manager leaks file handles and HTTP connections whenever something goes wrong. A failed load or save of the tracking file leaves that file open, and a failed save is silently swallowed. HTTP responses are never released: not when a newer remote file forces a restart, not on a server error, and not after the body has been read. This can exhaust connections and lock files.

Restoring tracked downloads should not race with the download threads it starts. A download cancelled while still connecting should end in ERROR and stop reporting itself as active.

The loader reads the tracking file through infile. If anything throws part way through, the catch logs the message and clears the list but leaves infile open. SaveTrackingData has the same problem with its StreamWriter over the temp file, and it is worse there because its catch is empty: a failed save leaves the temp file held open and gives no sign it happened. I'll declare writer before the try so the catch can reach it, close it if it was created, and log the exception the same way the loader does. On the normal path the writer is probably closed before File.Move. That's worth confirming, but it doesn't change here.

For the HTTP side, every response in the download thread has to be closed. When the remote file is newer and the download starts over, the old response is dropped for a new GetResponse without being closed. The server-error branch returns with it still open. After the body is read, nothing closes it either. I'll close the old response before aborting and recreating the request, close it before the error return, and close it in a finally around the read loop. A finally covers the normal finish, the "connection lost" catch and its early return all at once, and closing the response also closes its stream. I'm choosing this over disposing the stream from GetResponseStream on each path, because closing the response is what frees the connection.

When tracked downloads are restored, each item is added to downloads, and an interrupted one gets LaunchThread right away. That thread can reach SaveTrackingData, which enumerates downloads under download_list_mutex, while the restore loop is still adding items without the mutex. That probably risks a collection-modified failure or a partial save. I'll take the mutex around each Add, but not across LaunchThread, so the new thread isn't blocked. Other writers to downloads still need a look to make sure they take the mutex too.

Then there's cancellation. The old comment says a cancelled download keeps the ERROR that CancelDownload set. That holds only if the thread never writes status afterwards. If the cancel lands while the request is still connecting, the thread goes on to set INPROGRESS and the download reports as active forever. When d.cancel is set at the end, I'll assign ERROR explicitly and rewrite the comment to match. The early-return error paths already set their own status.

A test should have the server hold a request before responding. It should start a download against it and wait until the request arrives, then cancel without waiting, release the server, join download_thread, and assert the download is no longer active. The handle fixes are hard to observe directly. The test for a slow download cancelled mid-transfer, which checks for ERROR and no final file, should keep passing.